The drawing serializer still calls the image, effect and blip-extension model through names that no longer say what they hold: "has" checks that don't show they mean an explicitly set value, an image-layer holder that really holds image adjustments, a DPI flag that controls compression, an index that is really a hash key. Those members are being renamed across the model, so this reader/writer has to follow them. Reading and writing must stay exactly as they are. Unset attributes stay absent, unknown extensions round-trip, and an alphaMod without a container is still written without one.

This code turns model objects into OpenXML drawing elements and back. For alpha modulation, HSL, luminance, tint and color change, it writes each attribute only when the matching "Has…" flag is true. For alphaMod it keeps a deep clone of the effect container and writes that clone back. For blips it collects unrecognised extensions as cloned nodes, builds an extension list from the image properties, the useLocalDpi flag, the web video properties and the SVG data, and maps an r:embed key to an image entry. The member names it relies on are misleading, and the model around it is moving to clearer ones. The sibling code for image effects, tab stops and line properties is being updated the same way, with HasDirectRadius, HasDirectLeader, Clone and UnparsedXml.

The real need is consistency. The model is dropping names like HasAmount, EffectContainerData, UnknownExtensions, GetCopy, LayerData, HasUseLocalDpi and ImageIndex. Once it does, this file stops compiling unless it follows. The new names also state meaning better. HasDirectAmount probably says the value was set on this object and not inherited. UseLocalCompression names what the flag does, while the XML element is still UseLocalDpi. Container, Clone and UnparsedExtensions fit the vocabulary the other serializers are taking up.

I am keeping this to a pure rename at every call site. I am not going to rework the guards or the clone-and-replay approach. The existing comments lean on exact behaviour. An alphaMod with no container must come back without one. A useLocalDpi element with no val counts as true. An unknown embed key leaves the stored reference unchanged. Image effects go out in collection order. Changing logic alongside the rename would make it hard to tell whether a round-trip difference came from the rename or the rework. So each condition keeps its shape and only the member it reads changes. ReadImageLayer, CreateImageLayer and CreateImageProperties take the renamed ImageFormatting type, and its members become Image and LayerEffects. Extension passthrough switches from GetCopy to Clone. ResolveEmbeddedImage and GetEmbedKey move to the renamed lookups: GetContentTypeMap and BytesHash for the reader, GetImageStore and Name for the writer. The name GetContentTypeMap is unclear for a map from embed key to image hash, and I should look at what it actually returns before trusting it.

I need to check the edge cases where a rename could quietly change meaning. If HasDirect… reports something different from the old Has… flag, an attribute could start being written, or stop being written, and files would change without any error. I also need HasComplementaryImage to be true exactly when ComplementaryVectorData is usable, because CreateSvgBlip still reads that older-named property. The "unknown key leaves it unchanged" rule in ResolveEmbeddedImage must hold with the renamed map. GetEmbedKey still guards on HasImage before indexing the store by BytesHash.

Other files need the same pass: the model classes, the image-effect writer, and the tab stop and line property code. Anything else that still reads the old names will need a look, probably the readers that fill these objects and any public docs that mention the properties.

Tests should pin down round trips. An alphaMod with no effect container should save without one. alphaModFix, hsl, lum, tint and clrChange, with some attributes missing, should keep those attributes missing. An unknown blip extension should survive byte-for-byte in order. A useLocalDpi with no val should read as true and be written with an explicit val. An imgLayer with a known embed key should come back with the same relationship, and an unknown key should not change the image reference.